The typed dataset for configuration management has a Constant table that records only its identifier and links, so a constant's actual value cannot be stored or read back. Constant entries need to carry their textual value, accessible from both the table and each row, so configuration data holding constants round-trips without losing the value.

Today ConstantDataTable builds only the Constant_Id column in InitClass (plus the Operand_Id column declared next to it) and adds a unique constraint. ConstantRow exposes nothing but relation navigation such as GetPLCTypeRows. Any Value element in the configuration XML for a constant therefore has no column to land in, and code elsewhere that wants to read or set a constant's value has no typed access. Constants are stored as strings elsewhere in this area, so I'll add a string column named "Value" with MappingType.Element, following the pattern of the existing generated columns. I'll expose it through a ValueColumn property on the table and a Value get/set on ConstantRow that cast through this[...].

I'll add the column first in InitClass so it comes before the hidden Constant_Id column. That keeps the element order sensible when the data is serialized. One edge case is that the row getter casts straight to string, so a DBNull value will throw. I'm leaving that as is, but a test should check it and should check that a constant's value survives an XML write and read.